The device selection dialog breaks when a nearby BLE device advertises without a name. The name filters use that name unchecked, so a nameless device can throw while the dialog scans. Such devices should simply not match, and the dialog should keep working.

At present, MatchesDeviceNameFilter and PassesInvalidDeviceNameFilter call device.Name.IndexOf for each filter string. A peripheral that advertises without a name has a null Name, so that call throws. Because the filters run on every scanned device, one nameless device is enough to break the selector. The empty-filter shortcut (Length == 0) keeps working and needs no change. I want a nameless device to fail the include filter when one is set, and to pass the exclude filter, because there is nothing in it to reject.

Null propagation does this. device.Name?.IndexOf(...) gives a nullable int, and in C# a lifted comparison with null evaluates to false. So the include check "?.IndexOf(...) >= 0" becomes false, which is what I want. For the exclude check I can't write "< 0", because that would also be false for null and would reject the device. I write it as the negation of ">= 0", so a null name counts as "contains no bad substring." An explicit null check in each lambda would work too, but the nullable form keeps each check to one expression.

The dialog-dismiss handler probably also needs to stop the scan timer and the scan. A test should plug in a peripheral with a null name next to a matching device and an excluded one. It should then check that the dialog still lists only the matching device and returns the pick, or null when cancelled.